The tree-checking routines misbehave in three ways. When no orientation is requested, they still try to build a direction, and that can fail. The walk around a node's edges follows the raw edge link instead of the computed edge order. And calling the cursor-based overload directly can give results that depend on where the caller left the cursor. All three should give correct, consistent answers.

The main routine sets `oriented = treeOrientation != 4`, but it calls `a(treeOrientation)` to get a `VVeD` direction either way. In the unoriented case (value 4) that lookup has no meaningful result and may throw, so I only compute it when `oriented` is true and use null otherwise. Whatever reads `direction` later probably needs to stay behind the `oriented` checks. That still needs a look, because a null there would now fail. In the cyclic edge walk, the code gets `order` from `edgeInfo.b()` but starts from `startEdge.gAyd`, a field whose meaning is unclear. That field can disagree with the computed order, so the first step should use `order.p(startEdge)`, the same order the rest of the walk relies on.

For the node overloads, the `Cqsf` wrapper prepares its cursor with `fj57()` before delegating, while the `gqJh` overload uses the cursor exactly as handed over. I want the cursor overload itself to call `nj5c()` after its early `return false` guard, and the wrapper to stop preparing the cursor itself. Then every caller gets the same treatment. Tests should cover orientation 4, a node whose link order differs from the computed order, and a cursor passed in partly advanced.